The player options window is hard to read because some of its names say the wrong thing. The field that holds the button which opens the "are you sure?" delete panel is named as if it loaded a profile, though it has nothing to do with loading. The local ProfileSDF instances are all called "detector", which says nothing about their role of reading, writing and saving profile selection. Anyone working on the delete flow can easily mix up the ask-delete button and the real delete button. The names should say what each thing does, and the window's behaviour must not change at all.

In this window, the field buttonLoadProfile is set from window.Find with the "buttonDeleteProfile" key run through ProfBank_GUI.GUI_3.SB. Its click delegate is hooked to this component. Its active state follows bEdit, the same as buttonEditProfile. When clicked, all it does is turn on panelDeleteAreYouSure. So it is the button that asks for confirmation before a delete. A separate field, buttonDeleteProfile, does the actual deletion, and buttonNo_DeleteProfile sits beside it. The name "Load" is simply wrong. Next to a field really called buttonDeleteProfile, it is the main reason the delete flow is confusing.

I'll rename that field to buttonAskDeleteProfile. The name pairs with buttonDeleteProfile and makes the two-step flow plain: ask first, then delete. I thought about calling it buttonDeleteProfile and giving the confirm button a new name. But the confirm button already has that name, and it is used in the deletion branch of the click handler. Swapping names between two fields is riskier than fixing the one that is wrong. The lookup key "buttonDeleteProfile" has to stay exactly as it is, because it names the GameObject in the window's hierarchy, not the C# field. Changing it would break the lookup.

The second rename is for the ProfileSDF locals. There are three of them: one in the refresh code that works out haveProfile, one in OnListSelected, and one in the buttonDeleteProfile branch. Each is called "detector". They are used to call GetSelectedProfile, SetSelectedProfile, Save, DeleteProfile and GetProfiles. That is a store of profile data with a persisted selection, not something that detects. "profileStore" fits that use. Each is a local in its own scope, so renaming them cannot clash with anything else.

Since this is a pure rename, every use has to move together. For the field, that means the declaration, the Find assignment and null check, the delegate assignment, the activeInHierarchy comparison and SetActive call, and the `_t ==` check in the click handler. For the locals, that means every call inside each block. The field is private. Its new name probably needs no changes in other files, but I'll do a quick search to confirm that nothing reaches it by reflection or by name. The serialized field names don't matter here, because the reference is set in code through Find, not through the inspector.

The edge cases are about keeping behaviour identical. The null check after Find stays as it is. It still calls .transform on the result of Find before the check, and I'm not changing that as part of a rename. The delete branch keeps its logic unchanged. It deletes profileList.SelectedListEntry. If that entry equals the stored selected profile, it picks a new selection from GetProfiles. If none is found, it falls back to string.Empty. It then saves and sets bRefreshList. Because of the order of the calls, the comparison still runs after DeleteProfile, just as it does today.

For testing, there is no logic to check beyond what already exists, so a test should confirm the behaviour did not change. Clicking the ask-delete button should show the confirmation panel and delete nothing. Clicking the confirm button should remove the selected profile. If the deleted profile was the persisted selection, the selection should move to the first remaining profile, or become empty when none are left. The ask-delete button should still appear and hide together with the edit button as bEdit changes.